The Ajax handler runs its own emptiness checks before registering a member (member ID and password) and before saving an address (consignee). Responses should come only from the Shop-layer calls, so one place decides what is accepted and the handler stops duplicating those rules.

Right now registration sets the login time, login count and registration IP, then writes "0" and returns if pMember.MemberId is empty or the txtPassword page parameter is empty. Only after that does it call Shop.CheckMember, and it writes "-1" when that call returns a positive value. Adding an address short-circuits on addList.Consignee being empty, so Shop.AddList is never called and "0" is written. I want to drop both guards. Registration will then go straight to Shop.CheckMember, and the address response will be "1" or "0" based only on whether Shop.AddList returns a positive value.

The risk is empty values reaching storage. Before relying on this, I need to check that the Shop layer or the page scripts probably reject an empty member ID, password or consignee. I also need to check what the client does with the registration "0" code that this guard used to send. Tests should pin two things. A blank consignee now reaches AddList and the response follows its result. A blank member ID or password now reaches CheckMember instead of returning early.